Players whose device locale uses a comma as the decimal mark get the wrong total blood amount in the breed effect view, or it fails to parse. Server JSON always uses a decimal point. The value must read the same on every locale.

In BreedEffectVisualizer, totalBloodAmount comes from float.Parse on the "total_blood_amount" string, with "0" as the default. float.Parse with no culture uses the current culture. So on a device whose culture expects a comma decimal separator, a server value with a decimal point either throws or comes out wrong, probably treated as a grouping character. The JSON is produced independently of the device, so the device locale is the wrong source. I'll pass CultureInfo.InvariantCulture explicitly, the same way the JsonUtility float helpers and the race-data and character-talk parsing are being fixed.

I use the fully qualified System.Globalization.CultureInfo so I don't need a new using for one call. I could route this through getByJsonToStringWithParseFloat, but that helper returns its default on an empty string where this code would throw, so I keep the current behaviour. The int.Parse on "evaluation" reads integer text and I leave it as it is. A test should set the current culture to one with a comma decimal, such as de-DE, feed "1.5", and expect 1.5f.